Two helpers misbehave on ordinary inputs. Reading a cookie value on Android fails when the URL has several cookies or has none at all. The JSON-to-model reader breaks on a plain result class such as a login result, on null fields, and on numbers that carry a fraction like 7.0. These are routine server responses and page states, so both helpers need to handle them quietly and give the right values.

GetCookieValue currently passes the whole string from CookieManager.GetCookie straight to HttpCookie.Parse. That string holds every cookie for the URL joined by semicolons, and for a URL with no cookies it is null. So I split on ';', trimming and dropping empty pieces, parse each piece and flatten the results. I treat a null string as empty, so the lookup simply finds nothing and returns null. BaseResult.FromJson calls GetGenericTypeDefinition on every target type, and that throws for a non-generic class like LoginResult. I guard it with IsGenericType. In the property loop, any token type it doesn't recognise ends in an ApplicationException. I let Float and Array tokens go through ToObject into the property's type, so 7.0 lands in an int. A Null token now leaves the property as it is. Anything else still throws.

The tests should pin down three things. First, with two cookies set on a host, asking for userToken at a deeper path returns its value. Second, a host with no cookies returns null. Third, a login payload with a null status and a fractional promotionId reads into code, status, username and promotionId with the expected values. The cookie test needs Android.Webkit and the Droid platform class in this test file.